Resource paths for prefabs, effects and audio are written as raw string literals wherever they are loaded. HoleManager, the game UI, the game controller and the popup controller all do this, and some paths repeat across files. A typo or a moved asset only shows up at runtime, as a null from the loader. We want every Resources path to come from one central, named place. Renaming or relocating an asset should then mean a single edit, and a misspelled name should fail at compile time instead of in play.

In HoleManager, four calls to BaseController.InstantiatePrefab take literal paths: "Prefabs/Hole" when a hole is created, "Animations/RestoreEffect" when a hole is restored, "Prefabs/Component/ExplosiveAnimation" for the planet explosion, and "Animations/BossFight/BossFightEffect1" for the boss fight effect. The same pattern of literal paths shows up in the UI, game and popup controllers. Nothing ties these strings to the actual asset layout, so a drift between code and folders goes unnoticed until the load fails.

I'm moving every path into a shared DATA_RESOURCES holder with nested PREFAB and AUDIO groups. Each call site refers to a named constant, for example DATA_RESOURCES.PREFAB.HOLE or REGEN_EFFECT. I prefer const strings to a ScriptableObject or inspector references because the loading code stays exactly as it is, still going through InstantiatePrefab and Resources.Load with a string. The only difference is where the string comes from. The constant names don't always repeat the folder path: the restore effect becomes REGEN_EFFECT and ExplosiveAnimation becomes PLANET_EXPLODE. That means each constant's value has to be checked carefully to make sure it still equals the old literal.

The effect-timing logic stays as it is. LoadPlanetExplodeEff and LoadBossFightEff still read the layer-0 clip length and destroy the object after that time, so a wrong path would still surface as a null reference there. The other controllers need the same swap, including GameController's local rocket constant. A useful check is an editor test that loads every DATA_RESOURCES path through Resources.Load and asserts each result is non-null. That pins both the values and the asset locations.